Paging through the custom query grid is broken. When a user requests another page or a larger range, the handler checks and refreshes the matching-results data and grid, not the custom query's results. Rows come from the wrong search, and the custom query is never re-run. Paging should fetch and display the custom query's own results.

Right now this paging handler works out `endIndex` and `pageSize`, then decides whether to search again. It re-searches if `Model.MatchingResult.Value` is null, or if `endIndex` is past both that tree's `ChildNodesCount` and `pageSize`. If it re-searches, it calls `PerformSearch(ModelStorageEnabled)`. Either way it finishes with `RefreshMatchingResultsGrid`. The handler looks like it was copied from the matching-results paging logic and never pointed at the custom query. So the cache check looks at the wrong result tree, the wrong search runs, and the wrong grid is redrawn.

I'll keep the structure and the index handling as they are: the zero-based to one-based conversion of `StartIndex` and `EndIndex`, and the `endIndex > pageSize` guard. I'll switch the check to `Model.CustomQueryResult.Value`, the search to `PerformCustomSearch()`, and the refresh to `RefreshCustomSearchGrid`. I still need to confirm that `PerformCustomSearch` reads `StartIndex`/`EndIndex` the same way `PerformSearch` does, and that it doesn't need the storage flag. A test should check that paging past the fetched rows triggers the custom search, that paging within them doesn't, and that the custom grid is the one refreshed.